This roof dialog no longer builds against the current shared dialog base and view library. The standard-template button it hides, the renderer display mode and view type it selects, the page type it passes to the cutting helper, and the way it builds partial roofs all use names or signatures that have since moved on. The dialog needs to build again and behave as before. Opened for an existing reference line, it should hide both standard-template buttons. It should show a shaded preview with edges from the usual starting angle and compute the hip/verge partial roofs and the joint planes as it does today.

The dialog is part of a larger move to a reworked base dialog and 3D view API. Other dialogs in the same change hide `buttonFromStandard` and `buttonAsStandard` in their constructors. They now pick `eDisplayModes.texture_and_edges` where they used to choose among `visCNC`, `Orbit` or `SERIES_3D`. They also build `FormularCut` with `ePageTypes.axis`. This file still uses the old names, so the job is to bring it in line without changing what the user sees or what gets computed.

In the constructor that takes `reflineID` and `refline`, the code hides `buttonFromStandard` and `buttonLibrary`. I take the intent as "no template buttons when editing an existing reference line". The counterpart of `buttonFromStandard` in the reworked base is `buttonAsStandard`, so I hide that one. That matches the pair the curved-face and roof-tile dialogs now hide. I need to check that `buttonLibrary` is really gone from the base, or at least no longer meant to be hidden here, so that I don't leave a visible stray button.

The partial-roof setup builds two `Beaver.Common.Roof.RoofPartialBase` instances, one from `eqRay`/`eqRay3` and one from `eqRay2` and the computed `org`. Both currently receive `this.mMdiParent.StrMan`. The constructor now expects the MDI parent itself, probably so it can reach the string manager and other shared services on its own. I pass `this.mMdiParent` in both places. I could wrap it in a helper or keep passing `StrMan` through an overload, but that would work against the new signature. Nothing else about the call changes. `SetPartialRoof(ePartialTyp.EX, roofStyleW, true)` and the VERGE/hip choice driven by `chbHip` stay as they are. So does the machine-number juggling with `NODE_SetMachineNumber(..., 80102)` before the clone.

For the first build, `ComputeRoof(false)` skips the preview. Then the display mode is set, `GeneratePreview(true)` runs and the camera is set. `eDisplayModes.final` becomes `texture_and_edges`, the shaded-with-edges mode the sibling dialogs use. `eViewTypes.ISOMETRIC` becomes `eViewTypes.Free`, with the same angles 1.57 and -1.57. The camera is assigned after `GeneratePreview(true)`, so the ordering stays as it is. One edge case needs a look: whether `Free` behaves like the old isometric projection or allows orbiting with a different projection. If the starting picture comes out noticeably different, I may need another view type.

The joint code reads the axes of `ids[0]`, `ids[1]` and `ids[2]` through `FormularCut(...).GetAxis()` and builds planes at `NewP2` for the first, `NewP1` for the second, and both ends for the third. Then it intersects them. `ePageTypes.npt_Other` becomes `ePageTypes.axis`, as in the console dialog's rafter cut. All the code needs here is the axis, so the page type only has to be one whose axis is the component's real centre line. I should check that `axis` doesn't swap or offset the ray relative to before, because that would silently move `interRay`.

To verify, the project has to build. Then I open the dialog through both constructors. In the reference-line case both template buttons must be hidden. The preview must show textured geometry with edges at the expected start angle, and `HideTimbers` must still honour `chbShowTimbers`. A test on a simple three-member setup should check that the intersection rays come out the same as with the previous page type. Hip and verge partial roofs should build for a known style both with `chbHip` ticked and unticked.